The dynamic legend code imports namespaces it does not need, such as the Revit architecture and extensible-storage APIs, the extension namespaces under ElementExtentions and Geometry, and GlobalConstants. These stand in the way of a clean build. I want the file to depend only on what it uses, with legend behaviour unchanged.

The file in TelvoTor.Revit.DynamicLegend pulls in Autodesk.Revit.DB.Architecture, Autodesk.Revit.DB.ExtensibleStorage, TelvoTor.ElementExtentions.Extensions, TelvoTor.Geometry.Extensions and TelvoTor.GlobalConstants on top of the imports it actually relies on. The geometry helpers it needs are probably the ones for bounding-box midpoints, projection onto a line and location curve or point. These now sit in plain TelvoTor.Geometry as static utility classes, and that namespace is already imported. The view-emptying logic moves to its own partial Legend file with its own imports. So I drop the five surplus directives rather than add placeholder namespaces just to satisfy them.

The risk is that something in the file still uses a type from one of those namespaces without my noticing. That could be a Room, a Schema or Entity, a constant, or an extension method, and an extension method is easy to miss because it has no qualified name. Before relying on this I need to search the file for such uses. The remaining directives stay exactly as they are. A check should confirm that the project compiles. It should also confirm that creating and paging a legend behaves the same as before.